When the order list is filtered by square, it only matches orders whose own Group equals the chosen square. Orders placed at a table usually have no Group of their own, so they vanish from every square view, and orders with no table at all vanish too. An order should count as belonging to its table's square, and orders tied to no square should show under any square.

Today Filter keeps an order when the group argument is empty or when it.Group equals group exactly. That is too strict. An order that sits at a table typically carries the square through its SalesLocationItemId instead of its own Group, so it fails the comparison. An order with neither a Group nor a table fails it as well, and then shows up only when no square is picked. I want to work out an order's effective square. That is its own Group when that is non-empty. Otherwise it is the Group of the SalesLocationItem it points to, which I look up through Appx.Instance.Ref.SalesLocationItems.SalesLocationItemCache.GetInstance. If there is no table, or the cache returns null, the effective square is null.

The filter then passes an order when no square is selected, when the effective square is empty, or when it matches. I could require callers to stamp Group onto every order. But that leaves existing data wrong, and resolving the square at filter time keeps the single source of truth on the table. The helper is called up to twice per order in the predicate. Cache lookups are probably cheap, but I may want to check that. The doc comment on Filter needs to state the new rule.

Tests should pin down four cases: an order with its own Group that differs from its table's square still follows its own Group; a table-only order matches its table's square; an order with no Group and no table appears under every square; a table missing from the cache behaves like no square.